The stat-panel code names `Jam.PlayerStats` in full in the `SetAdd` and `SetMult` signatures, even though that code already sits inside `namespace Jam`. The redundant qualifier adds noise and is inconsistent with how other types are named. It should read like the rest of the codebase, with no change in behaviour.

Both `SetAdd` and `SetMult` take a `Jam.PlayerStats st` parameter, but the class is declared inside `namespace Jam`. So the qualifier resolves to the same type that plain `PlayerStats` would. It is just clutter, and it makes a reader wonder whether some other `PlayerStats` is in scope that needs the full name. This is part of a wider tidy-up that also covers the attribute name in the wave definition, the aim-point variable and the offer bounds. I'm making only the naming fix here and touching nothing else in these methods.

The one thing to check is that no using directive or nested type named `PlayerStats` makes the short name ambiguous or binds it to something else. If one did, the build would fail or the wrong type would be picked. Nothing in these methods points to that, but I'll confirm with a compile. No new test is needed. The existing panel display, such as "130 ( 100 + 30 )" for additive stats, should render exactly as before.